The view models build commands that forward to the native model each in their own way, with hand-written lambdas around Module1.InvokeModel or small local helpers. This file's browse-folder commands should be built through the same shared model-command path the other view models use, so the behaviour is consistent and there is one place to maintain.

This constructor builds m_BrowseSourceFolderCommand and m_BrowseDestinationFolderCommand as CNCSoftware.MVVM.RelayCommand instances whose parameterless lambdas call Module1.InvokeModel on RawNativeModel with "BrowseSourceFolder" and "BrowseDestinationFolder". Elsewhere the same pattern is copied with small differences. Some copies pass a parameter and some do not, and one file keeps a private ModelCommand helper. At least one view model already calls Module1.NewModelCommand(RawNativeModel, name). That helper is the obvious single path, so I'll switch both commands to it rather than add another local helper.

The property destroyers registered right after stay the same. I still need to check that the field types accept what NewModelCommand returns. These commands take no argument, but if NewModelCommand passes the command parameter through, a stray CommandParameter from the view would now reach the model. I should look at the bindings and what InvokeModel does with an extra argument. A test should check that executing each command invokes the model function with that exact name.